In the preview drawing code, a cryptic single-letter local (`a`) holds the document's selected-preview colour. That makes the dot-drawing logic hard to read. Give it a descriptive name, with behaviour unchanged, as part of a wider cleanup of unclear variable names across the plugin.

The draw method returns early when the component is `Locked`. Otherwise it reads `OnPingDocument().PreviewColourSelected` into a local called `a` and the selection state into `s`. It then sets the depth mode to always-in-front and draws a dot for every number in `_numbers`. Each dot uses `a` when selected and `_colours[j]` otherwise. Depth mode goes back to neutral at the end. The only problem is readability: `a` says nothing about what it holds. I'm renaming it `selectedColour`, which matches the intent of the ternary, and updating its one use. It's a pure local rename, so there are no callers to touch.

I could also rename `s`, but it's a short-lived boolean read straight from `Attributes.Selected`, so I'm leaving it. This matches the parallel cleanup elsewhere, where `sIndexs` and `eIndexs` become `twinIndices` and `startPointIndices`. No test needs to change. A build plus a quick check that selected components still draw their dots in the document's selection colour is enough.